The simulation model code carries redundant noise: needless `Convert.ToDouble` wrappers around counters and hour values, unused debug locals, stray double semicolons and a hard-coded column index. This makes the code harder to read and maintain. I want it tidied so that every printed summary value, including the averages of ppm and the winter and summer temperatures, stays exactly as it is today.

The summary writer computes averages such as `Model.ppm / Convert.ToDouble(Model.nUur)`, and does the same for `Twinter / nWinter` and `Tzomer / nZomer`. The explicit conversion only matters if both operands are integers. The numerators are probably doubles, because they are accumulated temperatures and ppm values. In that case C# already promotes the counter and does floating-point division, so the wrapper is noise. I still need to check the declared types of `ppm`, `Twinter` and `Tzomer`. If any of them is an int, dropping the conversion would silently truncate the result, and a zero counter would throw instead of yielding Infinity or NaN.

The same clean-up goes through the other files. It drops the `Convert.ToDouble(uur)` calls passed to `Table1`, which take a double. It deletes the unused `y5`–`y10` locals and the unused `minimaalVentiledMpsec`, removes the stray `; ;`, simplifies a throw, and replaces the literal 23 with `Datalog.PthermWP()`. That last one is only safe if that method returns 23, so I need to confirm it. A test should compare the output file before and after on the same input, and the files should match byte for byte.